The garden screen's crop effect panel is driven by a sprite-animation component whose type we want to phase out. The crop effect should run through the shared `CLife2DSpriteAnimation` component instead, so it can pick up its frame-loop playback (for example, frames loaded from local resources) and the garden no longer depends on the old type.

Right now the garden view declares `m_animCropEffect` as a `TorveVan2DSpriteAnimation` and fetches it from "PanelCropEffect" with `GetScript` when it wires up its UI references, right next to the NPC animation and the avatar. `CLife2DSpriteAnimation` is getting a `PlayStartLoadLocalResources(prefix, count)` method. It loads `Resources/{prefix}0` onward and loops the frames on its "Sprite" child until the object is hidden. So the field and the lookup need to move to that type. I'll change only the declaration and the `GetScript` generic argument. A wrapper or adapter around the old type would just keep the dependency around.

`GetScript` looks up by type, so the "PanelCropEffect" object in the prefab or scene probably has to carry a `CLife2DSpriteAnimation` component. Otherwise the lookup will likely fail, and that needs checking. Every call site that uses `m_animCropEffect` also needs a look, to confirm the methods it calls exist on the new type.

A test should confirm that `m_animCropEffect` resolves to a non-null component and that the crop effect still plays when crops are harvested.